The orb spread is lopsided. The right-hand reference direction comes out equal to the plain owner-to-target direction, when it should mirror the left one on the other side of it. So the orbs do not fan out evenly around the target. Fix it so the two reference directions sit symmetrically on either side.

Right now the code copies v2Offset into v2OffsetRight and then rotates v2Offset by 126 degrees. Then it builds v2OffsetRight by rotating the already rotated v2Offset back by −126 degrees. That just undoes the first rotation, so v2OffsetRight ends up as the original owner-to-target direction, and the comment above it even says so. The intent is two reference directions, one at +126° and one at −126° from the base direction. The fix is to rotate the saved original copy, v2OffsetRight itself, by the negative angle instead of rotating v2Offset.

I could also compute both offsets from a single temporary variable. But the code already keeps the pre-rotation copy in v2OffsetRight, so rotating that copy is the smallest correct change, and the comment should be updated to match. The loop over lxOrbs probably uses both offsets unchanged. A test should check that the two offsets sit at equal and opposite angles from the base direction, and that neither one equals it.